The grid layout manager mishandles two things a user does through the column headers. A right click on a header, which only opens the column menu, also changes the stored sort column and direction. A column widened to a fill weight above 100 is not restored from the saved layout either. Only a left click should set the sort, and any weight a column accepts should survive saving and reloading. The layout test should also cover both cases.

Right now ColumnHeaderMouseClick sets SortColumnName and SortDirection from the clicked column for any mouse button. Its own comment says it does this even for the right click that opens the menu. So opening the column menu on another column overwrites the sort that GetSQLOrderBy later reports. The saved fill weight is checked by CheckFillWeight, which allows only 0 to 100 inclusive. A widened column at 150 fails that check, so it probably isn't applied on load. I'll wrap the sort assignment in a check for MouseButtons.Left and leave the context-menu handling after it alone. I'll widen the weight check to greater than 0 and up to ushort.MaxValue. Zero is dropped because a column does not accept it as a weight. I'm also adding a null guard on ContextMenuNotCheckableItem before looping over it to disable items, since nothing requires a caller to set it.

In the test, the Grid helper's ClickHeader gets an optional MouseButtons parameter that defaults to Left, so the existing calls keep working. The round-trip test already clicks column 1 twice to get a descending sort. After that it will right-click column 2 and set column 0's FillWeight to 150, then save. On reload it should assert that the weight is 150 and that GetSQLOrderBy still returns "[Ort] DESC". That pins down both fixes: the right click must not replace the sort, and a weight above the old limit must come back.